Setting a label's LabelType to the left-aligned bold style changes its font to bold and its alignment to middle-left as a side effect. That overrides the Font and TextAlign the designer or caller chose. LabelType should only record the chosen type and leave the label's appearance alone.

Right now the LabelType setter stores the value in m_LabelType. When the value is EnumBaseLabelType.LABEL_LEFTALIGN_BOLD, it also builds a new bold Font from the current one and sets TextAlign to MiddleLeft. Which Font and TextAlign end up on the control therefore depends on the order the properties are assigned. If the designer sets Font after LabelType, the bold style is lost. If LabelType comes later, an explicitly chosen alignment or font is overwritten. Choosing any other type never undoes the bold or alignment change either, so the setter is not symmetric.

I'll make LabelType a plain auto-property and drop the backing field. Fonts and alignment then come only from what is set on the control. Any code that relied on the implicit bolding probably needs its Font and TextAlign set explicitly, and I still need to check callers and designer files. A test should confirm that assigning LABEL_LEFTALIGN_BOLD leaves Font.Style and TextAlign unchanged, and that reading LabelType returns the assigned value.